The Create helpers in AirplaneMgr, and the matching ones in BulletMgr and EtcMgr, store each Instantiate result in a throwaway local just to return it on the next line. Please tidy these so the three managers read consistently, without changing what any of them do.

Both Create overloads in AirplaneMgr clone an entry from Objects. The first takes a position and rotation and checks that the index is in range and the slot is non-null. The second checks only the range. Each assigns the Instantiate result to a local named go and returns it at once, and each logs "AirplaneMgr Create Idx Error!:: " and returns null otherwise. I will return the Instantiate call directly. The guards, the log text and the null fallback stay exactly as they are. I will make the same edit in BulletMgr and EtcMgr, where the locals are named p and clone.

In the overload without a position, I am also dropping the "as GameObject" cast. This assumes Objects is typed as GameObject, so the generic Instantiate already returns GameObject; I should confirm that the field's declaration still compiles that way. I am keeping the cast in the positioned overload to match the other managers.

A test should check two things: a valid index returns a live clone of the right prefab, and an out-of-range index logs the error and returns null.